The proxy-creation code in the platform manager service has the same "signal the running connection-check loop to stop" logic copied into both the success path and the failure path, each with its own explanatory comment. This is a maintenance hazard: the two copies could drift apart. I want a single place that defines this behaviour, with both paths using it and behaving exactly as they do now.

Right now, after sending the Available notification on success, the code checks whether mConnectionCheckTask is non-null and its Status is TaskStatus.Running, and if so it sets mConnectivityEvent. The failure branch sends NotReachable and then runs the identical check and Set. The two comments describe the same rule from different angles. The success one says a new loop is then started. The failure one says that with no loop running, the event stays unset so the next loop keeps checking. Nothing differs but the wording, so I'll pull the condition and the Set into one private method and call it from both branches.

The helper's doc comment will carry the combined rule: signal a running loop to exit its wait, and leave the event unset otherwise. That second half is the subtle part. Setting the event with no loop running would make the next loop exit at once. Behaviour must not change. The notifications are still sent before the stop call, and the comment about the Synchronized loop method blocking the new task stays where it is.

The risk is low. A test should check two things. On success or failure with a running loop, the event gets set. With no loop, or a finished task, it stays unset.